On the expedition preparation window, the supply selection panel is never filled in. The slots don't show which supplies the player owns, and nothing shows which supply is currently picked. The player should see each supply type's available item and the chosen one highlighted when the window opens.

Right now ExpeditionSupplySelect only subscribes and unsubscribes UpdateSelectedSupply on BattleHandle_Expedition.eventSelectedSupply. Nothing fills the slots in supplyList, so they stay empty until a selection event fires, and that event alone doesn't populate them. The prepare window already initializes teamSelect and actorList when it opens. I'll give the supply panel a matching entry point and have the window call it beside those two. For each slot, I get the handle's supply for that supply type, cast from the slot index. If it exists, the slot is initialized with its ID. Otherwise the slot is cleared. Then I mark the current selection through UpdateSelectedSupply, using the handle's selectedSupplyID.

Edge cases: null slots are skipped, and a missing supply clears the slot so stale state doesn't linger. This relies on slot order matching the GDE_SupplyType values, which I should double-check. The list items also need a click handler that writes selectedSupplyID so selection can change. Probably that setter raises the event. A test should open the window with some supply types missing and confirm those slots are cleared and only the selected ID is highlighted.